Printing in landscape lays out content for a portrait page. The printable width and height come from the raw paper dimensions, so landscape output ends up with the wrong shape and gets cut off or squeezed. The print area should follow the page's actual orientation.

Right now OnPrintPage works out printHeight and printWidth from DefaultPageSettings.PaperSize minus the margins. PaperSize reports the sheet as it physically is, portrait, whatever the Landscape setting says. In landscape the width therefore comes out around 627 when it should use the 1169 side, and the height is too tall. The RectangleF built from those values then describes a portrait area on a landscape page. I could swap the dimensions whenever DefaultPageSettings.Landscape is true, but the PrintPageEventArgs already provide MarginBounds, and that rectangle is oriented and accounts for the margins. Reading its Width and Height is simpler and is the value the print system uses for this page. I am keeping the rectangle's origin at Margins.Left and Margins.Top, which probably matches MarginBounds' origin anyway.

A test should print one portrait page and one landscape page. In portrait the computed area should be 627 wide with 100 left and right margins. In landscape the width should come from the long side.